In the drawing-view context menu, the third column of each menu-definition row ("ON"/"OFF") currently hides any entry marked "OFF". The menu tables actually use that column to mark where a group of commands ends. So entries vanish instead of being grouped. Every entry should always show, with a divider after each entry marked "ON" so related commands are visually grouped.

Right now classContextMenuManager builds one ToolStripMenuItem per row of the definition table. It sets Visible to false when column 2 reads "OFF", but only when the table has that column at all. Enabled comes from column 3 ("DISABLED"). Reading the third column as visibility is wrong for these menus. It is meant as a group boundary, so commands that should be reachable disappear and nothing separates the groups. I'll stop setting Visible altogether, so every row appears. After adding an item whose column 2 is "ON", I'll append a ToolStripSeparator. I'm keeping the GetUpperBound(1) >= 2 guard so two-column tables still work, and I'm keeping the case-insensitive ToUpper comparison.

The edge case is the last row. A trailing separator would look like a stray line, so I skip it when i equals GetUpperBound(0). The summary comment has to describe the new meaning of the column. Callers passing "ON"/"OFF" probably need a look to confirm they mean group ends. Tests should pin down several things: all items are present, a separator follows each "ON" row except the last, nothing is added for "OFF" or for two-column tables, and the Enabled handling is unchanged.